GenerateTFormToken declares locals up front, sets them to String.Empty, and only overwrites them later. That ceremony makes a short method harder to read. It should be tidied so it returns the same formatted token with less noise, as part of a small cleanup pass across the encrypter classes.

Right now GenerateTFormToken initialises `token` and `tokenUde` to String.Empty, builds `qs` by concatenating each key, ":=", the value and "|", then trims the trailing separator. It assigns `token` from GenerateTokenForUrl(qs), formats it with GlobalConstants.TFORM_UDE_FORMAT into `tokenUde`, and returns that. The empty initial values are never read. I'll declare `token` where it gets its value and return the String.Format result directly. I'm deliberately not switching the loop to string.Join or a StringBuilder, because I want the output byte-for-byte unchanged. One edge case stays as it is: with an empty dictionary, Substring(0, -1) still throws, and this tidy-up leaves that alone.

The same cleanup goes to DecryptTokenFromWS16K, which has an unused empty `decrypted` local, and to the misspelled ALGORITH_NAME. That is internal, so any references to it in the assembly need renaming too. A test should pin GenerateTFormToken's output for a known dictionary.